Certificate lookup can filter the store only by thumbprint; a search that supplies a public key is ignored, so callers get every remaining match instead of the certificate with that key. Searches should also narrow by public key, compared as hex text without regard to case, so callers who know only the key can find the right certificate.

Today the search opens a store and narrows the collection step by step. The thumbprint step runs only when certificates remain and searchParams.Thumbprint is not empty, uses X509Certificate2Collection.Find with FindByThumbprint, and logs the filter value and the count left. Its comment says no other field is filtered, so searchParams.PublicKey, if the search parameters carry it, has no effect. X509FindType offers no find-by-public-key option, so I loop over the collection, compare GetPublicKeyString() to the requested value with OrdinalIgnoreCase, and collect the matches into a new X509Certificate2Collection.

The new step sits right after the thumbprint step and follows its pattern: same guard on count and empty value, same style of log message, and the comment on the thumbprint step loses its "no other field" sentence. Because the guard skips an empty key, a search without a key behaves as before. Hex with embedded spaces or colons will not match; I accept that. Tests should pin a match with lowercase input, a mismatch giving zero, and an empty key leaving the collection unchanged.